The collection base constructor's parameters are being referred to by a different name at nearly every call site. Examples are primaryKeyColumn, keyObjectProperyName, propertyInternalId and idExpression, alongside whereClause, filter, baseCondition and additionalFilters. The collections should use one consistent set of named arguments so the code reads uniformly and matches the base constructor.

AssortmentTypologyCollection passes its key expression "HierarchyNode.HIN_ID as HinId", the "HierarchyNode" source, a where fragment filtering on HIE_ID and HIN_SuperID, and two DbIntParameters to its base using the names primaryKeyColumn, tableName, whereClause and parameters. Sibling collections call what is probably the same base constructor with mostly different argument names. I'm settling on primaryKeyFieldName, dataSource, defaultConditionStatement and defaultConditionParameters, because several callers already use dataSource and these names describe what each value is. The values passed here stay exactly as they are. Only the argument labels change.

Since C# named arguments must match the declared parameter names, the base constructor's signature still needs a look to confirm it uses these names. Every derived collection has to follow in the same step, or the build breaks. That includes the activity cost center, territory, user, booking sheet log and recommendation collections. Callers that pass the first argument positionally, like BookingSheetLogCollection's "BSL_ID", need no change there. A successful compile across all collections is the main check. A query through AssortmentTypologyCollection should still find the children filtered by hierarchyId and parentInternalId.